Resource and object counts each merge a server answer's "main" entries into their saved table in their own way, so the two drift apart. Both should update, save and announce changes identically, with an empty answer leaving everything untouched.

Today ResourceDataHandler.SetCacheData and ObjectDataHandler.SetCacheData each carry their own copy of the same steps:
- read "main" from the answer and return if it is empty;
- create "main" in _userData when it is missing;
- merge the entries, refresh the cached counts and save;
- post "ResourceDataReload" or "ObjectDataReload".

The object version differs slightly. It writes back only the entries that parse as a long, storing the converted value. The resource version merges the whole dictionary and then calls ReloadCounts. ObjectDataHandler.OnLoadUserData also repeats the parsing loop a third time.

I am putting the shared steps in DataHandler as one protected method. It takes the per-handler reload callback and the notification name, so each SetCacheData shrinks to a single call. I prefer a callback to making SetCacheData itself a template override, because the reload step is the only part that differs. ObjectDataHandler gains a ReloadCounts that tolerates null, which OnLoadUserData can reuse. Its table will now keep entries as they arrive rather than only the ones converted to long.

The using for NotificationCenter moves to the base file. Tests should check four things:
- an answer without "main" entries neither saves nor posts;
- a missing "main" table gets created;
- the callback receives exactly the changed entries;
- each handler still posts its own notification name.